The shared helper library used across the forms and classes now goes by the SkqExtensions name, and its converter and message types carry the Skq prefix. This form still references the old QuaromexExtensions namespace and QuaromexConvert, so it will not build against the library as it ships now. Update it to match the new library name.

This form builds a combo box for each row of dt1. It imports QuaromexExtensions and uses QuaromexConvert.ToStr twice. The first call reads the dicttype value, doubles any single quotes, and passes the result to dt.Select as the filter. The second reads each matching dictread value and adds it to the combo box items. The behaviour is fine. The only problem is the names. The helper library is now SkqExtensions, with SkqConvert and SkqMess, so the old names probably no longer resolve.

I am doing a straight rename: the using directive and both ToStr calls. I am not keeping a compatibility alias, because the sibling forms and the ShanXiSheng card class are being switched to the Skq names in the same way. The other files still need a check for leftover Quaromex references. The quote escaping stays exactly as it is. A build with no unresolved Quaromex symbols, plus a quick check that the combo boxes still fill with the dictread values for each dicttype, is enough.